The bill-type enumeration is moving to one naming scheme: uppercase voucher-type names. Call sites elsewhere in the codebase are already moving to these names. The sale bill domain code that builds the pre-sale ("事前费用") expense bill still refers to the cash expense bill type by its old short name, `Fee`. Every place in that generation path should use the new consistent name for the cash expense voucher type. The generated bill must keep the same type, bill code and behaviour. This keeps the codebase uniform and lets the old alias be retired later without breaking this path.

When a sale out bill carries pre-sale fees, this code groups the fee accounts by `FeeBID` and builds an expense bill for each group. The bill type appears in five places. It is passed to `GetBillCode` to number the bill. It is set on the header's `BillType`. It is set on each `ExpenseBillDetailEntity` line. It is cast to int for each `ATypeDetailEntity` in `MultAType`. It is set on each user-defined detail row. All five currently read `BillType.Fee`. The header comment text, built from the sale bill's code, does not depend on the bill type.

The need comes from the wider cleanup of `BillType` member names. Related files are moving from mixed names, some Chinese like `生产送检单` and `销售订单` and some short English like `RetailBill`, to forms like `SELFMADE_PQSENDBILL_VCHTYPE`, `SALEORDER_VCHTYPE` and `RETAILSALE_VCHTYPE`. For the cash expense bill, the matching name is `EXPENSE_CASH_VCHTYPE`. I mean to swap the name only. The numeric value should stay the one `Fee` had. I still need to check that in the enum itself, because the bill code lookup, the stored `BillType` column and the int cast in `MultAType` all depend on the number.

I could leave `Fee` as an alias that points at the new member and change nothing here. But the other call sites are being updated directly, not through aliases. Mixing both names in one file would make later removal of the old name harder. Replacing `BillType.Fee` in all five spots at once also keeps the header, detail lines, account split and user-define rows in step. A partial swap is just the kind of slip that would leave one of them with a stale name if the alias ever changes.

There are edge cases to watch. The `(int)` cast in `MultAType` must give the same integer as before. `GetBillCode` probably picks a numbering rule keyed by bill type, so the generated codes must keep the same prefix and sequence. If anything else in this class or its callers compares against `BillType.Fee`, for example when reading back or auditing the generated expense bills, it needs the same rename. I should search the project for the remaining uses of `BillType.Fee` before retiring it. Other sites in this sale bill domain area are already moving off old names like `报价单`. Names such as `销售报价单` and `组合销售单` still appear in other files, so the cleanup is probably not finished yet.

A test should create a sale out bill with pre-sale fees across more than one `FeeBID`. It should check that each generated expense bill has the expected integer bill type on the header, every detail line, every multi-account entry and every user-defined row. It should also check that the bill code matches what the old path produced for the same date and store.